Computing shared host solids for elements that sit in the same opening corrupts cached geometry. The host's cached solid without subtractions, and the auxiliary solid used as a starting point, get altered by later boolean operations. As a result, any further computation that reads the cache sees wrong geometry. The cached solids should stay untouched no matter how often the computation runs.

In the ceiling path, `result` is assigned `ceilingOriginalWithoutSub`, which comes from `elemHostCeilingData.SolidWithoutSubtractions` or a similar cached source. It is then intersected in place with `result.boolOper2(..., kBoolOperIntersect)` for each valid entry in `HostBodiesWithoutAnElement`. The existing comment even notes that `result` refers to the cache and that `boolOper2` changes it in place. So every run shrinks the cached body, and the next element sharing the host works from already-intersected geometry.

The earlier block has the same problem. When `sharedSolid` is invalid it takes `auxSolid` by reference, and probably gets modified later. The fix is to start from a fresh solid in both places, `new BrxSolid(BrxSolid.copySolid(...))`, so the in-place operations touch only the copy. I prefer this to switching to a non-mutating boolean call because the in-place pattern is used throughout. The validity check still runs on the original `ceilingOriginalWithoutSub`, which still needs to hold for invalid inputs; copySolid on an invalid solid should be checked so it doesn't throw. I also need to correct the comment. A test should run the shared-solid computation twice and assert that the cached `SolidWithoutSubtractions` and `auxSolid` are unchanged.